The ModuleDiagnostic code uses inconsistent and misspelled local names, such as pingGateWayIPv4, GateWayAdress and MotherboardInfo, and the misspelled SetDiagnosticAditionalData. Names should be tidied to consistent camelCase and correct spelling, with no change in behaviour. The current names make the code harder to read and search.

In the gateway ping diagnostic, the local that holds the result of Network.GetIPv4GatewayAddress is called pingGateWayIPv4. It is used three times: in the validity check together with the null check, and as the target of ping.Send with TIMEOUT, a 32-byte payload and the options. The name mixes casing, and it also suggests a ping-specific value when the variable simply holds a gateway address. The wireless module names the same concept GateWayAdress. So I'm settling on gatewayAddress in both places, so that a search finds both uses.

This is only a rename. The condition, the order of IsValidIPv4Address and the null check, and the Send arguments all stay the same. The variable is local, so no callers outside the method are affected. The same cleanup goes through the other modules. SetDiagnosticAditionalData is public, so I still need to check its call sites and update them, because the build will fail otherwise. No new test is needed. The existing diagnostics should behave exactly as before, and a compile check should catch any reference I missed.